The calendar day window does not build because every image it sets in its designer code is looked up under a resources namespace that does not exist in the project. The fish and half-fish abstinence labels, the four month/day navigation buttons, the legend toggle, the "Today" label, and the holy day, fasting and abstinence status-bar labels all hit this. The window should compile and show those icons from the project's own resources, exactly as before, with no change to layout, names or behaviour.

In InitializeComponentPart5 of CalendarDayWindow, each image assignment reads from global::Evvelia.Presentation.Windows.BookViewer.Properties.Resources: fish, halffish, DataContainer_MoveFirstHS, DataContainer_MovePrevious, DataContainer_MoveNext, DataContainer_MoveLastHS, AlignObjectsBottomHS, Calendar_scheduleHS, papalarms and fasting. Because the path is rooted with global::, the compiler looks for that exact nested namespace. The strongly typed Resources class is probably generated under the project's root namespace, which looks like plain BookViewer, so the lookup fails and none of these lines compile.

The fix I want is to point the references at global::BookViewer.Properties.Resources and change nothing else. Location, Name, Size, Text, ImageScaling and ImageTransparentColor stay exactly as they are. The resource member names stay the same too. Only the namespace prefix in front of them moves, so the same bitmaps end up on the same controls.

I am keeping the global:: prefix instead of shortening it to BookViewer.Properties.Resources. This partial class sits in namespace Evvelia.Presentation.Windows. The constructor part refers to BookViewer.TableOfMovableFeasts without a prefix, which hints that a name BookViewer may resolve through an enclosing namespace as well. I still need to check where that type lives. A bare BookViewer could bind to Evvelia.Presentation.Windows.BookViewer, or to Evvelia.Presentation.BookViewer, if either exists, and then Properties would not be found there. The global:: form cannot be captured like that. It is also the form the WinForms designer writes, so the next time the designer serializes the form it should produce the same text and not churn.

The other option the code suggests is to move the generated Resources class into Evvelia.Presentation.Windows.BookViewer.Properties. I could do that by changing the root namespace or the custom tool namespace of the resx. I prefer not to. It would rename a type that other code probably already uses under its present name, and regenerating the designer file would ripple into places I don't need to touch. Matching the references to where the class really lives is the smaller and more predictable change.

Other places need a look for the same wrong prefix: the other InitializeComponentPart files of this window, the other forms and controls in the presentation layer, and any hand-written code that reaches Properties.Resources. The new DayCell control holds static images for holy day, fasting and abstinence. Wherever those images get loaded, they should use the same namespace. Every member referenced here (fish, halffish, papalarms and the rest) must exist in the resx under exactly those names, or the build will fail on the first missing one rather than on the namespace. The ComponentResourceManager created for the window's own resx is a separate thing and is unaffected.

The first check is that the project builds. Beyond that, a small test should construct CalendarDayWindow and assert that each of these controls has a non-null Image: fullAbstinenceImageLabel, partialAbstinenceImageLabel, buttonPreviousMonth, buttonPreviousDay, buttonNextDay, buttonNextMonth, buttonToggleLegend, labelToday, holyDayToolStripStatusLabel, fastingToolStripStatusLabel, fullAbstinenceToolStripStatusLabel and partialAbstinenceToolStripStatusLabel. The constructor also creates the data access and sets the date, so the test may need that data store available or stubbed. Ideally the test also checks that the two abstinence labels and their status-bar counterparts get the fish and halffish images, so a later mix-up is caught.